Some student searches come up without any students. The lookup list fills its student list only for a few search kinds, so the career-enrolment (AlumnoCarrera) and new-certificate (NuevoCertificado) searches do not list students. A caller that opens the lookup without choosing a kind expects to read a student back, but the default kind is currently Carreras. All of these should list students so users can pick one.

Today mvLoad clears searchResults and then fills Students from CNAlumno.mpObtenerAlumnosAll, sorted by NombresCompletos, only when kind is Student, Alumno, Alumnos or UnAlumno. AlumnoCarrera and NuevoCertificado miss that branch. What they get instead still needs a look, but it is not the student list that btOk_Click reads the chosen row from. The other gap is the default value. An unset SearchKind is the enum's first member, Carreras, so a caller relying on the default never reaches the student branch. I will add the two kinds to the existing condition rather than write a separate branch. That keeps one load path and the same sort.

For the default, I will move Student to the top of the enum. I prefer that over changing every caller, because it matches what those callers already assume. The risk is that members declared before Student each move up by one, while members after it keep their values. I need to check that no code stores or compares these as numbers, for example in saved settings or int casts. Tests should confirm that the default kind, AlumnoCarrera and NuevoCertificado each fill Students, and that loading twice still gives no duplicate rows.